On the integrator settings page, the connection test does not report the real integrator result. A leftover diagnostic probe runs first, and when it returns anything, the page shows a raw "TEST SONUCU" message and stops. The page also no longer compiles against the base page constructor. The test should show the actual service result again.

Before it calls _eInvoiceService.TestConnectionAsync, the connection test calls TestGartevia.TestConnectionDirectAsync. If that returns a non-empty string, it writes "TEST SONUCU: …" into ConnectionStatus and returns early. The real test and the system-date call are then skipped, and IsConnected stays false. This looks like temporary troubleshooting code left in the handler. I am deleting the block rather than putting it behind a flag, because the service call already covers the connection check and its handling of IsConnected and SystemDate is the behaviour we want. After this, nothing in the method touches TestGartevia, and its other uses still need a look before anyone removes the class itself.

Separately, the PageViewModel base constructor now takes its icon argument as icon rather than iconKey, so the named argument here has to change for the page to build. A test should confirm that a successful TestConnectionAsync sets IsConnected and updates the status, with no diagnostic text reaching ConnectionStatus.